The jewelry store test (JewelryStoreMassageSpendsAnAttempt) does not start from the maid state the client gets at login. Instead it pushes its own SC_MaidInfo, with 5 massages left and 2 on the first maid, before opening the store. Because of that, the test never checks that the login's maid state reaches the store, and a bug there would go unnoticed.

The test should start from the login state, where the massages are full. The massage flow should then be checked against the numbers that follow from that state. Other test files are moving to login state in the same way.

Today the test pushes SC_MaidInfo with kneadTimes=5 and kneadInfo times=2. It then waits until JewelryStoreManage.m_leftAnMoTimes reads 5, clicks zhubaodian, then btanmo, and massages. After the 1814 reply it expects 4 attempts left and a per-maid times value of 3. That shows the 1814 handling lowers the shared count and raises the maid's own count. All of the starting values come from the test's own push, so the login path is never checked.

I'll drop the push and assert directly that m_leftAnMoTimes is 25 before anything is clicked. No wait is needed, because the fixture's login should already have been applied by the time the test body runs. I should confirm that the fixture's login data really gives 25 and a per-maid times of 0 for maid 1. After one massage the shared count should read 24 and the maid's m_kead.times should read 1. I keep the RunUntil on the 24 because that change comes from the server reply.

The test's comment needs rewording so it says the store takes the maid state the login sent, with massages full. The request check stays the same (index=1 on 1814), and so do the close and back-to-store steps. One risk is test order: if another test changes the maid state in the same game instance, the 25 could drift. So the exact starting value is worth pinning, and it should fail loudly if the fixture changes. The other files follow the same pattern: the handbook starts at 0/N, the fashion list comes from the login's dress list, which tapping btn_fashion requests with 1829, and the bloodline page starts at level 0.